The DSR bridge sync code has picked up small pieces of redundant noise. Several catch blocks build their log messages with hand-made argument arrays. The DSR date and time conversion helpers each store a result in a local only to return it on the next line. The full-resync path resets the last-sync time by parsing a hard-coded date string, when the class already has a "not synced" concept. I want these tidied so the code is shorter and reads plainly. Logged messages, converted values and resync behaviour must stay exactly as they are.

The catch blocks that log failed rows all work the same way. For access point modes, authorizations, day exceptions and day periods, each one calls Lifecycle.AppendLog with string.Format and a fixed template. The arguments go in through an explicit object array holding exc.Message and a few row columns converted with ToString. string.Format already takes a params object array, so wrapping the values by hand does nothing except add brackets and make the argument list harder to line up against the {0} to {4} placeholders. I'll pass the values directly. The compiler builds the same array, so the formatted text is identical. The thing to check in each call is that the number and order of values still match the placeholders: five for the first three templates and four for the day period one.

The four conversion helpers are ToDSRDateTimePeriod, ToDSRLocalDateTime, ToDSRLocalDate and ToDSRLocalTime. Each one builds a DSR type with an object initializer, assigns it to a local such as dateTimePeriod or time, and returns that local. The local adds nothing, so each helper can just return the initializer expression. The fields set stay the same: start/end, localDate/localTime, year/month/dayOfMonth, and hour/minute/second/millisecond, all read from the incoming DateTime as before.

The last spot is in the reset path. After Lifecycle.AcClient.clearAll it sets g_LastSync to DateTime.Parse("01/01/1900 00:00:00") before reconciling access points against the SMS doors. That literal is a magic value, and it is parsed at runtime using the current culture's rules. The day and month are both 01, so it probably parses the same everywhere. Still, it duplicates the "never synced" meaning and could drift from wherever else that value is defined or compared. I'd rather assign the named not-synced value, g_NotSynced. Before relying on it, I need to check that it is declared and holds the same 1900-01-01 midnight value. Any code that compares g_LastSync against a sentinel should then see the same thing it sees today. If some other place still parses the literal, it should probably switch to the same value, and that is worth a search.

I'm keeping this as pure tidying. I won't change log templates or add more context to the messages. I also won't turn the helpers into extension methods or merge them. The goal is fewer moving parts with no change in behaviour. Bigger restructuring would make it harder to be sure that nothing observable has shifted.

This fits with similar cleanups elsewhere in the bridge. The insecure binding factory now returns its CustomBinding directly instead of going through a local. The connection-change handler passes "Connected" and "Disconnected" straight to LogConnectionChange instead of going through a msg variable. I'll keep the same style here so the project reads consistently.

Tests should pin down the behaviour that has to survive. For a sample DateTime with non-zero milliseconds, each conversion helper should produce the same year, month, dayOfMonth, hour, minute, second and millisecond. The period helper should carry both ends through. The formatted log line for each catch block should be byte-for-byte what it was for a given exception message and row. After a full reset, g_LastSync should equal the value used to mean "never synced", so the next incremental sync treats everything as new.